The info-link column selection helper is getting a unified parameter naming, and the tree query that selects two sets of info-link columns (the second with a "_Child" suffix) must keep building and keep producing the same columns, so child answers still load their info links.

When supportsStructuredInfoLinks is set, the tree query calls AddInfoLinksSelect twice with named arguments. Both calls pass "tree" as entityTableName, and the second also passes "_Child" as infoLinkNameOverrideSuffix. Those "_Child" columns are read into AnswerInfoLink later. The helper's parameters are being renamed to Prefix and sSuffix, so these named arguments have to follow or the call will not compile. I am keeping the named form rather than switching to positional arguments. The second call passes a non-adjacent optional argument, and positional calls could silently bind "_Child" to the wrong parameter if the order differs.

The values stay the same: "tree" and "_Child". The generated SQL should therefore be unchanged, as long as the renamed parameters keep their old meaning. I still need to check the helper to confirm that Prefix is used the same way entityTableName was. I also need to find every other caller that names these arguments. A test should build the tree query with structured info links enabled and check that both the plain and the "_Child" column sets appear with the "tree" qualifier.